The objective panel's slide-in and slide-out animations are meant to run at real-time speed when the game is slowed. They advance their timer by dividing scaled delta time by the time scale, and that breaks when the game is paused with a time scale of zero. The animations should run at wall-clock speed whether the game is slowed or paused.

In ObjectiveUIOld, both SlideInTransform and the matching slide-out loop advance their timer by Time.deltaTime / Time.timeScale. The aim is to undo slow motion, and for any non-zero timeScale that works. At a timeScale of zero the division gives a non-finite step. The timer then jumps past length, or with a NaN stops meaningfully comparing, so the panel never animates while paused. Time.unscaledDeltaTime already gives the real-time frame step without dividing by anything. I am using it instead of guarding against zero with a clamp or special case, because that would still distort the step and add branches.

The same pattern runs through many other UI and timing coroutines, so all of them should switch together to keep the behaviour consistent. I also need to update the summary comment so it no longer describes dividing by timeScale. A test should set timeScale to 0 and to a slowed value and confirm the slide still finishes in about `length` real seconds with a finite interpolation parameter.